In the vehicle card's CheckForPrice, the local names are misleading. `len` suggests a count but holds whether the vehicle is owned. `vehicleSlot` holds whether the vehicle is already in a slot, and the lambda parameter is `vehicleSlot1`. Rename them so the button logic reads at a glance. Behaviour must not change.

CheckForPrice asks whether any item in Rc.Items has a non-null vehicle_id equal to m_data.id. If so, it asks whether Rc.VehicleSlots already contains that id. It then hides the price button and shows the load button only when the vehicle is not slotted. Both values are booleans, but they are named `len` and `vehicleSlot`. The second name also collides with its own lambda parameter, which forces the awkward `vehicleSlot1`. I'll rename them `bOwned` and `bInSlot`, following the b-prefix style the project seems to use. That frees the lambda parameter to be just `vehicleSlot`.

This is a pure rename. The LINQ queries, the conditions, and the SetActive calls stay exactly as they are. The else branch is also untouched. Nothing outside the method refers to these locals, so no other code has to change. A check should confirm three outcomes stay the same. An owned, unslotted vehicle shows load and hides price. An owned, slotted vehicle shows neither button. An unowned vehicle takes the else path as before.